The test fixtures that build a throwaway portal for the service and Web API tests each assemble it by hand from raw inserts: portal row, roles, home tab, desktop module, module definition, module instance, tab-module link, and the links between users and roles. ApiPortal repeats much of what ServicePortal does, with its own user helper and folder. This duplication drifts from how a real portal is set up and makes the fixtures fragile. Both fixtures should share one portal setup, made the way the host tests already make portals. ApiPortal should reuse the service portal's users and Inbox rather than building its own.

ServicePortal's constructor builds a portal from nothing. It inserts a Portals row, then Administrators and Registered Users roles, a PortalAlias for localhost on port 20000 plus the portal id, and a Documents tab. It patches the portal row with the home directory, role ids, administrator and home tab. It then upserts the Welnovel\DMX desktop module and its definition, inserts a Modules row, and links it to the tab. NewUser takes a role id, treats a negative one as "superuser", and writes the UserRoles row itself. ApiPortal, in another file, does a reduced copy of this: its own portal, roles, alias, three users with a private NewUser, and a collection entry added through DataProvider.AddEntry.

The trouble is that this is a second, hand-rolled idea of what a portal is. HostTests.AddPortal already creates a portal with its administrator, roles and module on the home tab. That is closer to the real path, and it makes the password for the admin. I'll call it with the generated name and Password and take its id. The administrator then already exists, so I look it up with UserController.GetUserByName(PortalId, name & "-admin"). This depends on AddPortal naming its admin that way, and I need to confirm that it does. I also need to confirm that it makes exactly one Modules row for the portal, because I read ModuleId back with a single SELECT on PortalID. If it ever created more than one module, that scalar would be ambiguous.

I keep two things in this class. One is the alias insert, since the port scheme is this fixture's concern; I should check that AddPortal doesn't already add that same alias. The other is an update of AdministratorId to the looked-up admin. That update is probably redundant if AddPortal sets it, but it is cheap and keeps the fixture explicit. Setting DefaultDMXModuleId, AddFolder("Inbox", 0) and the FileExtensions host setting are left as they are.

NewUser changes to take a superUser flag instead of a role id. Its comment will say that registered users get their registered role from portal creation. So creating the user through UserController.CreateUser should enrol it in the portal's registered role, and the manual UserRoles insert goes away. That holds only because AddPortal sets RegisteredRoleId properly, which the hand-made portal did through its own update. I make NewUser Protected so ApiPortal can use it.

ApiPortal then inherits ServicePortal. It adds only a Stranger user with a unique name and grants Member VIEW on InboxId. Its Viewer becomes Member, its FolderId becomes InboxId, and it drops Address, its own Host and its NewUser. ApiPortal no longer sets a PortalAlias or builds an Address of its own, so it relies on the inherited alias on port 20000 plus PortalId. The ApiTests code that used Viewer, FolderId or Address needs a pass to use the inherited members instead. Users now share the fixture Password rather than a random Guid, which is fine for sign-in through ApiSite.Site.SignIn. The Data import in the API file becomes unused.

Tests should pin down several things. The admin resolves and is the portal's AdministratorId. Member belongs to the registered role without an explicit insert, and Host is a superuser with PortalID -1. ModuleId is the module on the home tab and matches DefaultDMXModuleId. In the API tests, Member can view the Inbox while Stranger is refused, through the same routes as before.